The lottery page has a little clutter that makes it harder to read than it needs to be. The class has an empty public constructor that does nothing. Each of the three spin handlers (free, diamond and ad) copies the incremented spin count into a second local before passing it on. I'd like this tidied so the handlers read plainly. Behaviour must not change: the same count reaches the item, the same state update happens, and the same page logs are sent.

Right now UILottery declares a public parameterless constructor with an empty body. In OnLotteryItemPressed and in the diamond and ad handlers, the code computes nextTimes as state.lotteryTimes + 1, copies it into times, stores nextTimes back into state.lotteryTimes, and then calls item.DoStart(times, index). The copy adds nothing, because times always equals nextTimes. The empty constructor also adds nothing. C# supplies an equivalent default constructor when no other constructor is declared, so removing it changes nothing for callers. It is still worth checking that the project declares no other constructor on this class and that nothing relies on the explicit one by reflection, although for a UI class that is unlikely.

I'll drop the constructor and pass nextTimes straight to DoStart in all three places. The order stays the same: the counter is written before DoStart, which the existing comment relies on so that the item sees the new count. I considered folding the increment into the DoStart call, but that would obscure that ordering, so I keep the named local. The free path still calls RefreshPage afterwards and each path still sends its page log. A test should check that after pressing a handler with four earlier spins, DoStart receives 5 and state.lotteryTimes is 5.